After a UI guide step finishes, a button's click listener that had no handler before the guide still keeps the guide's wrapper, so later clicks keep firing the guide trigger. Clearing should leave the listener exactly as it was before hooking.

When a UIGuideObject hooks a UIEventListener, it stores the current onClick in voidDelegateOld and installs a lambda that calls the old delegate and then triggers the guide. ClearListener restores onClick only when voidDelegateOld is non-null. If the listener had no handler to begin with, nothing is restored and the wrapper stays attached. Keying on the saved delegate also means a clear after something else replaced onClick can write a stale value back.

I'll keep a reference to the installed lambda and restore only when listener.onClick is still that hook. This covers the null-original case and leaves a handler installed by someone else untouched. A test should hook a listener whose onClick is null, reset the mask, and assert onClick is null again. It should also check that pressing after re-arming triggers the guide only once.